The country lookup control throws a NullReferenceException whenever its selection or its Country is cleared to null, for example when a bound record has no country. Also, when Country is set through a data binding or style rather than in code, CountryID keeps its old value. It only follows Country when the property setter is called directly. Clearing should work without errors and leave CountryID null, and CountryID should track Country however Country is set.

The control keeps three dependency properties in sync: SelectedCountry (a CountryItem), Country, and CountryID. Two static flags, setCountry and setCountryID, stop the change callbacks from feeding back into each other. Every sync path dereferences the new value without checking it: value.Culture, ((CountryItem)e.NewValue).Culture, value.CountryISO, and ((Country)e.NewValue).CountryISO inside the Where lambda in setupCountry. A null selection or a null Country therefore crashes.

The second problem is that setupCountry sets only SelectedCountry. Its summary says CountryID changes only through the Country CLR setter. WPF bindings call SetValue directly and skip that setter, so bound changes never reach CountryID. I could try to force every write through the setter, but that is not possible for bindings. So setupCountry itself has to write CountryID. It should do this with setCountryID turned off, the same guard the other paths use, so the CountryID callback does not loop back into Country.

I'll add null guards in all four places, each mapping null to a null CountryID or null item. setupCountry will then write CountryID from country.CountryISO. This happens even when no CountryItem matches, in which case SelectedCountry becomes null while CountryID still holds the ISO. When the Country setter is called directly, CountryID is now written twice, but with the same value. I'll also update the summary comment.

Tests should cover these cases:
- Setting Country through SetValue or a binding updates CountryID.
- Setting Country, SelectedCountry, or the CLR properties to null does not throw and leaves CountryID null.
- An unmatched CountryISO gives a null SelectedCountry and an unchanged CountryISO in CountryID.